The player script is hard to follow because several fields, locals and coroutine parameters have one- or two-letter names: `v`, `yy`, `xy`, `qi`, `x` and `y`. You have to read every use to learn what each one holds: the flash-cycle counter, the sampled height, a wait time, the knockback guard, the damage amount or the sideways force. The doc comments have to explain these letters too. Please give them names that say what they mean and keep the comments in step. Gameplay must not change: damage, knockback, the invulnerability flashes and jump detection should all behave exactly as they do now.

The player class keeps several pieces of state under opaque names. `v` counts flash cycles in `Visible`. It starts at 8 so nothing flashes at load, and every hit sets it back to 0. While it is below 3, `delay` counts down and the renderer is tinted, which also serves as the invulnerability window. `qi` guards the knockback in `gotHit`: a push happens only while it is 0, and `gotHits` clears it 0.3 s later. `yy` is a field holding the current height, and `JumpDown` takes parameters `yy` and `xy` for the sampled height and the wait. Inside `OnTriggerEnter2D`, a local `x` holds the damage from an enemy bullet's name. Inside `gotHit`, a local `y` holds the sideways force, which is 30, plus 20 while moving. `Shot` and `gotHits` take an `x` that is simply a wait in seconds.

Nothing here is broken. The cost is that a reader has to trace each letter before understanding the code. The doc comments already try to make up for it, for example "v counts flash cycles" and "Ends the hit state after x seconds". I'll rename each identifier after its role: `flashes`, `pushes`, `height`, `seconds`, `damage` and `sideways`. I'll also reword those comments so they no longer explain the letters.

I could add longer comments and leave the names alone, but that keeps the indirection. I could also turn `pushes` into a bool, since it only ever goes from 0 to 1. That would change logic in what should be a pure readability pass, though. The same counter pattern under the name `qi` also appears in `DamageReciver` and `bullet`, so I'll rename it to `pushes` there as well. That keeps one name for one idea and leaves the logic untouched.

A few things need care. The field `yy` and `JumpDown`'s parameter `yy` share a name, so the parameter shadows the field. After renaming both to `height`, the shadowing is the same and `JumpDown` still compares the value captured in `checkJumpUpOrDown`. I need to check that no other member of the class is already called `damage`, `sideways`, `flashes`, `pushes` or `height`, or the new locals could shadow or collide with it. `CalDamage` differs in case and kind, so it is fine. Of the renamed fields, `v`, `yy` and `qi` are private or default-private, so probably no serialized inspector value is lost. `gotHits` is public, but only its parameter name changes, and callers pass the argument by position. It is still worth a search for any named-argument calls. Any reference to these names in other scripts also needs a search, though private fields should have none.

The comment about bullet damage stays accurate: names up to 6 set the damage and larger values fall back to 1. The `Visible` summary needs re-wrapping after the rename, and the knockback comment should now refer to the pushes count rather than `qi`.

Behaviour should be identical, so a check should confirm that nothing observable moved. A contact hit should take 1 HP. An enemy bullet named "2" should take 2, and one with a name above 6 should take 1. Knockback should apply once per hit, pushing away from the hitter with 30 sideways, 50 while moving, and 100 up, and should rearm after 0.3 s. The red flash should run three cycles and then stop, and no flash should appear at load. Jump-up and jump-down flags should still flip from the 0.1 s height comparison. For bullets, the projectile push still fires once, and a monster that is hit is still nudged away from the player by the translate amount.